The OCR steps build image paths with hard-coded backslashes and start Tesseract in a Cube-based engine mode that current Tesseract releases no longer offer. Rendering the first PDF page and reading it should work with the current Tesseract library and portable path separators.

Today this code renders the first PDF page to a PNG at OutputDocPath plus a backslash plus the PDF's short name. If the file exists, it opens a TesseractEngine over the relative "tessdata" folder with "eng" in EngineMode.TesseractAndCube. Cube was dropped when Tesseract moved to LSTM recognition, so newer wrapper versions probably lack that enum value or reject it at runtime. I switch to TesseractAndLstm, which keeps the legacy engine and adds the LSTM one. The eng traineddata in tessdata then has to be a build that carries LSTM data, which still needs a look on deployment.

For the separator I use "/". Windows file APIs accept it, and it also works off Windows. Path.Combine would be neater, but the same concatenation appears in several other OCR paths (first page, Avis pages, per-page images), and I change them all the same way so every place agrees. An OutputDocPath that already ends in a separator yields a doubled slash, which is usually tolerated. A test should check that the PNG appears at the expected path and that the engine initialises with the new mode.